Subclasses of State override the same base hooks under inconsistent names. "A child state closed, you are on top again" appears as OnChildActivated, OnTransferComplete, OnMessage and others. The racing screen's key handler is OnKeyEvent. This makes the state hooks hard to follow and easy to misuse. Each callback should go by one agreed name across all states.

Today StateGameRaceRacing overrides OnChildActivated(ControlNode previous). When it comes back from StateGameRaceResume on a non-mobile platform, the override hides the cursor. It also overrides OnKeyEvent(object, ref bool) to react to EscapeKeyBinding. Other states express the same "child changed" hook as OnTransferComplete, HandleTransferResult, OnMessage, OnControlNode, OnControlNodeReceived or OnNodeUpdated. That inconsistency is the problem I'm fixing. The base State hooks get one name each: OnChildChanged for a child returning control, and HandleMessage for incoming messages. I'm renaming the overrides and their base calls to match, and leaving the bodies alone.

StateGameMobileRaceRacing derives from this class and overrides the key hook too. It has to move to HandleMessage in the same step, or it stops compiling or stops chaining. Every other State subclass needs the same rename, and I still need to check the rest of the project for stragglers. A test should check two things: returning from StateGameRaceResume still hides the cursor off mobile, and Escape still triggers the racing screen's handling.